The side menu only opens alerts, appointments, activity history and site contacts. Menu entries for the user guide, videos and information pages go nowhere. They should open their own screens: the guide's PDF, a video list with a player, and a list of HTML pages that can each be read. Study participants need this content in the app.

Today the registration block maps each view model to its page for alerts, appointments, site contacts, flow history and so on. MenuViewModel's Actions dictionary routes only four menu keys, and each action receives only the navigation service. For the new entries I am adding "user_guide", "videos" and "information_pages" actions. Information pages need the tapped menu's title passed into GenericHtmlListInitParam, so every action now also takes the Menu. That change has to reach the call site in the open command as well.

Pushing a view model only works if the container knows which page belongs to it. So the user guide, HTML list, single HTML page, video list and video player all need RegisterPage entries next to the existing ones. The detail pages (GenericHtmlPage, VideoPlayerPage) are not menu targets. They are reached from their lists, but they still need to be registered. A test should check that each new view model resolves to its page, and that the information_pages action carries the menu title through.